The Intercompany form no longer builds against the current form base library. That library has renamed its data-entry operation values, so every check in this form that reads the old names now fails. The form also cannot be created without passing a language, which stops the designer and any code that creates forms with no arguments. Sibling forms such as Rettifiche and DettaglioBilancio are being brought in line at the same time. Intercompany should compile again and keep its current behaviour: adding rows, locking the company on edit, reloading on cancel, and showing group summaries.

Today Intercompany decides everything by comparing DataEntryStatus and OperationSelected against Operation values named dseNew, dseEdit, dseCancel, dseDelete and dseNone. On a new entry it requires AziendaDestID before saving. It narrows the company lookup to companies with no AziendaDestID and turns off summaries in group rows. On edit it makes the lookup read-only and disables its buttons. After a cancelled insert it reloads every company except the current one. On delete or none it turns the group summaries back on. The base form's Operation enum now exposes NEW_RECORD, MODIFY_RECORD, READ_RECORD and DELETE_RECORD instead, so none of these comparisons resolve.

The fix is to map each old value onto its new counterpart, not to add a compatibility layer. The sibling forms move straight to the new names too, so one vocabulary across the project is better than keeping aliases. dseNew becomes NEW_RECORD, dseEdit becomes MODIFY_RECORD and dseDelete becomes DELETE_RECORD. dseCancel and dseNone have no direct counterpart, and the closest meaning for both is the idle, browsing state, READ_RECORD. I also add a parameterless constructor that chains to New(Nothing), as the other forms get. That way the designer and any argument-free creation work, and the language-based setup still runs through one path.

The mapping for cancel needs care. The old branch fired when DataEntryStatus was dseCancel, right after an insert was abandoned. With READ_RECORD it probably fires whenever the form returns to browsing after a command, for example after a save as well. In that case it reloads prvElencoAziende with only the "Codice<>" filter on the current company. That looks harmless, since it refreshes the list, but it still needs a look: a later step may expect the narrower list from a new entry. Also, that branch tests DataEntryStatus while its siblings test OperationSelected. I keep that split as it is rather than changing logic inside a rename. In BeforeExecDataEntryCommand, "Delete or None" becomes DELETE_RECORD or READ_RECORD. I still need to check that READ_RECORD is really what OperationSelected holds when the user leaves entry without deleting. If it is not, the group summaries would stay off.

Other forms using the same base class change alongside this one. Rettifiche, DettaglioBilancio and SelezionaRettifiche already use the new names, and any remaining form still using dse values will need the same treatment. A project-wide search for the old names is worth doing before building.

A test should pin down several things. The form should open through the parameterless constructor. Saving a new row without a counterpart should show ErrorMsg1 and cancel. On a new entry the lookup should show only companies lacking AziendaDestID. Edit should lock the lookup. Cancelling an insert should restore the full company list. Group-row summaries should be off during a new entry and return after delete or when the form goes back to browsing.